The medical-standby board (Sanitätswachdienst) has no automated coverage, although it is one of the busiest screens during an event. Nothing checks that a new EVT team is refused without a name and is stored with its lock and shown as a tile once named. The same goes for a new UHS station. Nothing checks that only known vehicles can be assigned to the board, or that an EVT tile's status 3, location report, "open incident" and the board's "new incident" button behave correctly. Tests for these INC-43 to INC-48 behaviours are wanted so that regressions show up before an event.

The einsatz test class already drives forms headlessly. It uses helpers like Modul, Fenster(Of T), Hinweise, Wert, Spalte0, Klicken, Auslösen, Untereinsatz and the Antwort hook for modal dialogs. It covers the incident editing flows, with the pre-registration print check ending the class. The Sanitätswachdienst board has nothing. It builds its EVT and UHS panels out of UHS_Modul tiles inside UHS_EVT_PNL, and each panel carries its own status block, location field and "open incident" button. I want two facts that exercise the board through the same public controls a dispatcher clicks.

First I need a small shared helper to read the tiles of a panel. Both tests assert on what the board shows, and the tiles are the only visible output. Filtering UHS_EVT_PNL.Controls with OfType(Of UHS_Modul) is enough. Rufname on each tile gives a readable comparison. I keep it private to the test class rather than adding anything to the production panel.

The first fact covers INC-43/44/47. Status colours come from XML settings, so I store a Status2 colour up front, because a new team starts in status 2. Saving an EVT without a team name must raise the "Eingaben überprüfen" notice. After naming it "EVT Süd" I check the San_UHS_EVT row for type, status and Einsatz_ID 1. I also check that a lock row exists in [1_Gesperrt] under the ID formed from "EVT/UHS" plus the row ID. That lock is easy to lose in a refactor. A UHS station is filled with name, location, section leader, kind and maximum patients, and must appear as the only UHS tile. For vehicles, an unknown call sign ("Florian 9") must give "Fahrzeug in Datenbank nicht vorhanden". A known one ("Rotkreuz 1/83-1") must land in San_Fahrzeuge and in the assigned-vehicles grid after saving. That call sign probably exists in the test fixture's vehicle table, which I still need to confirm.

The second fact covers INC-45/46/48 and needs seeded data. One sub-incident at "Am Markt 1" and one EVT row in status 2 at "Wache" are enough. The row uses the empty-date mask for Ende, as the app itself writes. A right mouse-down on the tile should show the panel's status block. Status 3 opens the incident picker, which is modal. I answer it through Antwort by clicking a cell in the second data row and pressing add. Afterwards three things must hold: the incident's EVT column names the team, San_UHS_EVT holds status 3, and a [1_Status] log row exists for the team with status 3.

Status 3 probably rebuilds the tiles, so I re-read the tile each time before the next right-click instead of holding a stale reference. For the location, pressing Enter with an empty field must give "Standort eingeben". With "Tribüne West" it must be written to the row. "Einsatz öffnen" must bring up Einsatzbearbeitung with the street from the seeded incident. The board's new-incident button must open an editor numbered 2, because incident 1 already exists.

Edge cases worth pinning are the empty-name and empty-location refusals and the unknown-vehicle refusal. These are the guards most likely to be dropped. Status 3 needs its colour stored as well, or the tile repaint may fail. No production code should need changing for these tests. Controls like Statusblock_PNL, Standort_TXT and Einsatz_öffnen must be reachable from the test assembly, which still needs a look.